Adding two powers with the same exponent should only be factored when that exponent is a whole number of at least 2. Today sums such as a^3.5 + b^3.5 or a^-5 + b^-5 are probably factored as well, which gives wrong results.

The existing test already pins the intended case: "-a^3-b^3" simplifies to "-(a+b)*(a*(a-b)+b^2)". That identity only holds for whole exponents. The check that triggers the sum-of-powers factoring probably looks at the exponent without requiring it to be an integer of at least 2. A fractional power like 3.5 or a negative one like -5 then gets rewritten into a product that is not equal to the sum. The fix belongs in that guard, which I still need to look at. Leaving the simplifier alone and special-casing values later would not fix this.

The test builds a^p and b^p directly with MItem.Create and the "^" operator, then adds them with the + operator. Going through text parsing could let other rewrites act on "-5" or "3.5" first. I use MathMethods.NumberToString(3.5) so the decimal operand is formatted the way the library expects. For both exponents, the test asserts that the result's Text is still "+", meaning the sum is left unfactored.